Several classes around the store and HUD have misspelled or vague names that make the code harder to read and search. Examples are a store action method spelled "Acyion", a coin counter field ending in "Coint", a hearts local called "heats", and a canvas-group alpha helper spelled "Objetc". Locals such as `imageObj` (which holds a text object), `name`, `str`, `tmp`, `bacId`, `sku2` and `value2` say little or mislead. Please correct the spellings and give these names clear meanings. Game behaviour, saved data, analytics strings and what players see must stay exactly the same.

In the store dialog, the coin-tile loop finds the `count_text` child and stores it in a variable called `imageObj`, then sets its `Text`. The name suggests an image, so a reader looking for icon logic ends up in the wrong place. The offer header code keeps the localized pack title in a local named `name`. Inside a `MonoBehaviour` subclass that reads like the inherited `name` property, even though it is a new local. The offer countdown puts its formatted string in `str`. The starter-marker tween's update callback takes `value2`, and the "more" button handler calls `MakeToMaximalAcyion`. None of this is a functional bug. It is naming debt that keeps misleading people during maintenance.

The fix is renaming only. Each local or parameter gets a name that says what it holds: `countTextObj`, `packName`, `timeLeftStr`, and `value` for the tween callback. The method spelling is corrected at its declaration and at its single call site in the click handler. I am not restructuring the code, for example by pulling the repeated `GetComponent<Text>()` calls into helpers. That would mix behavioural risk into what should be a mechanical, easily reviewed rename.

The same pass covers the companion classes. `m_drawedCoinsCoint` in `HudTopCoins` becomes `...Count`, `heatsCount` in `HudTopHearts` is fixed, and `AdventureInfo`'s `tmp`, `bacId` and the misleading `minLevelInWorld`/`maxLevelInWorld` get clear names. The latter two hold back ids, not level ids. `Purchaser`'s `cpt` and `sku2` get descriptive names, and a couple of `User` locals are tidied or inlined. In `Purchaser`, only the variable name changes. The `_addcoins` suffix sent to `RealPayment` and the flag keys in `User` stay byte-for-byte the same, so analytics and saves are unaffected. `Dialog` calls the corrected helper name, so the declaration in `CommonFunctions` and any other callers of the old spelling probably need the same rename, and I should grep the whole project for it.

Edge cases are about scoping and reflection. Renaming the lambda parameter to `value` is only legal in C# if no enclosing local or parameter already uses that name. I need to check the surrounding method before relying on it. For the renamed method, I should confirm nothing reaches it by string, such as `Invoke`, `SendMessage` or a serialized event binding. A string-based call would keep compiling and then silently stop working. It is private and called directly, so that is unlikely, but a search costs little.

Testing is mostly confirming that nothing changed. The project must compile cleanly. Then opening the store should still show separated coin counts on each tile, the offer pack title, the ticking time-left label and the animated bonus-coin counter. The "more" button should still trigger its action. The HUD coin and heart counters should update as before, and an adventure or purchase flow should produce the same saved flags and payment event name.